Loading a waypoint's track currently takes two steps: build a TrackPoints from the stored bytes, then assign it to the waypoint's Track by hand. Any caller that forgets the second step leaves the waypoint without its track. The owner should be wired up automatically once the points are read.

Today two places in this file seek to the waypoint's TrackOffset, read a 16-bit length, and construct TrackPoints with TheWaypoint.Waypoint and the byte block. Each then assigns the result to TheWaypoint.Waypoint.Track. The constructor already receives the owner. In the TrackPoints code, the owner copies the track's bounding box and length when Track is set, so the assignment is only valid after every point has been parsed into Base.

I'm moving that assignment to the end of the TrackPoints constructor, after the parsing loop, and dropping the two manual assignments here. The local tTrack becomes unused, but keeping the construction is what attaches the track. Other callers that build TrackPoints and also assign Track would now set it twice, so they still need a look. A test should load a waypoint with a track and check that Waypoint.Track is populated and that its box and length match the parsed points.